Several local variable names in the busbar plugin are misspelled. In the EasyBusbar integration handlers that set the current direction and neutral position from a module code, the local that holds the NeutralInside parameter is spelled "neutralInsite". That does not match the parameter it holds, and it reads as a different word. The same kind of typo turns up in other parts of the plugin. I want these names spelled correctly so the code is easier to read, easier to search and easier to review. The behaviour must stay exactly the same.

In KXPUPD2021Process and KXPL30PL31PR30PR31Process, each method looks up two parameters on the element: ElectricCurrentDirection and NeutralInside. It then switches on the module code (PD20/PD21/PU20/PU21 in one method, PL30/PL31/PR30/PR31 in the other) and sets each parameter to 0 or 1. The local for NeutralInside is named neutralInsiteParameter, which is a misspelling. Anyone searching for "neutralInside" finds the ParameterNames constant but misses the variable. The name also suggests "site" rather than "inside".

I'm doing a pure rename to neutralInsideParameter. It covers the declaration and every Set call in both methods. The variable is local to each method, so nothing outside those methods depends on it. I'm not going to fold the two switches into a shared lookup table, even though their shapes invite it. The point is readability with zero behavioural change, and the value pairs differ per code in ways that need their own review. The 0/1 values, the case labels and the default branches stay exactly as they are, including the comment noting that an unmatched code in the first method leaves both parameters untouched.

The same cleanup runs through other files: detroyTrunkCombo, SetPatemeters, csoleLength, the referance* face-area fields, endClserSymbol and neutralDiirectionOrigin. SetPatemeters is a private method, so its callers in that class have to be renamed with it. The compiler catches any reference I miss. There is no runtime behaviour to pin down beyond what already exists. The useful check is that the build succeeds and that an element with each module code still gets the same ElectricCurrentDirection and NeutralInside values as before.